When more than one HD300 camera is driven at the same time, their pan/tilt/zoom commands interfere. One camera's timer can end up sending another camera's channel, pan, tilt or zoom values, or a stop command to the wrong channel. Each camera instance should keep its own command state and timer, so that controlling several cameras at once behaves correctly and independently.

Right now the timer object `_timer` and the argument arrays `_args` and `_argsZoom` are declared static. Every instance of this HD300 class therefore shares them. The pan/tilt setup overwrites `_args` with a new channel and the clock-table pan and tilt values. `SendPantiltZoomCgi` later reads index 0 of `_args` as the channel for Pt_End_Cgi. So a second instance can replace the channel before the first one stops, and the stop goes to the wrong camera. The `lock (this)` around timer creation makes this worse. It only serialises one instance, while the static timer it guards is shared by all of them. The existing comments even point this out.

The fix is to make these three fields instance fields, and I prefer that over the other option the code suggests. A static lock object would stop torn writes, but the sharing itself would stay. One camera would still clobber another's arguments and timer. Once the fields belong to an instance, `lock (this)` covers exactly the state it protects. The comments that describe the shared behaviour must go, since they become false. Anything that reached these fields statically still needs a check. A test should build two instances with different channels, start pan/tilt on both, and confirm that each one's end command uses its own channel.